The ConfigurationManager tests locate their fixture files through Windows-style backslash paths such as ..\..\test_files\test.ini. On non-Windows runtimes those paths do not resolve, so the tests cannot find test.ini or test3.xml. The tests need to work on every platform.

In this functional test, cm.LoadFile gets test.ini at a path two levels up from the working directory, and cm.RemoveFile unloads it afterwards. That path is written with backslashes, which only Windows treats as separators. On Mono under Unix the backslash is an ordinary filename character, so the file is never found. Forward slashes work as separators on Windows and on Unix, so writing the relative path with "/" is the smallest fix. Building it with Path.Combine would also work, but it adds noise to every call for no gain.

The string passed to RemoveFile has to stay exactly the same as the one passed to LoadFile, because the manager probably matches files by that string. The same swap is needed everywhere test_files is used: the other functional fixtures, the unit tests, and TearDown's File.Delete of newtest.ini. Each fixture should load and unload its files correctly on both platforms.